The device manager has no way to start the external utility applications that ship in the runtime folder for a chosen device. Users have to open those tools separately and type in the device's address, name and admin password by hand. The device manager should offer these applications and start them with the selected device's details.

The device manager window builds its menus from the device list and the loaded device plugins, but it never looks at the external application launchers (IExternalAppLauncher) placed in the runtime folder. I plan to have the window load those launchers from MyApp.PluginFolder through the plugin loader and list them under a separate menu. A public LaunchExternalApp on FDeviceManager will pass the device's HostAddress and RegistrationName to the launcher, together with an empty third argument, a flag set when the password is non-empty, and the password. If the password is Nothing, it means the user cancelled, and nothing should run. If LastError is set afterwards, the method shows a message. Making the method public means tests can call it without going through a dialog.

The test should copy the test assembly into a fresh runtime folder and check that exactly one launcher loads and that it is a CTestLauncher. It then builds the manager with an empty plugin list, creates a device, launches it with "admin", and asserts the exact argument list the launcher received. That pins down both the argument order and the password-flag rule.